In the exploration potion UI, players on a PlayStation controller get no response from the potion button (joystick button 3): it never registers as held, pressed or released, so pressed textures and potion input only work on the PC controller. PS controller players should get the same behaviour.

In ExplorePotionManagerScr there are three checks that switch on Explorer.CurrentInput: PressedCheckM reads Input.GetButton, and two others read GetButtonDown and GetButtonUp, all on "joystick button 3". Each has a case only for InputType.PcController. PsController has no case in any of them, so PressedBool stays false for that input type. The summary comment on PressedCheckM even admits this. The simplest fix is to let PsController fall through to the existing PcController case in all three switches. Both appear to use the same Unity button name here, so no separate PS mapping or new branch is needed. I also need to drop the outdated note from the comment.

What still needs a look is whether button 3 really is the intended face button on a PS pad, since Unity joystick numbering can differ between pad types. A test should set CurrentInput to PsController and check that held, down and up each set PressedBool, and that the PcController results stay the same.